In PlayerBehaviors, the checks on the bound shape cast both sides to int before comparing them, even though both sides are already BoundType values. These casts add noise and hide intent. The comparisons should read as plain enum checks and behave exactly as they do now.

Right now PlayerBehaviors compares boundShape with BoundType.Square by casting both to int. It does this in two places. The setup code uses it to choose groundedPointsIndex: BOT_L, BOT_M and BOT_R for a square, otherwise TOP_M, MID_L and MID_R. The update path uses it to choose between GetSquareBounds and GetCircleBounds. Values of the same enum type compare the same way either form, so the casts do nothing except make the reader stop and wonder whether some mismatch is being worked around. Comparing the enum values directly gives the same result for every value, including any that are not Square, since those still fall to the else branch.

I'm leaving the branching alone, so I won't switch it to a switch statement. It's part of a broader pass that drops redundant casts across the project. The other files get similar removals of casts, which are probably redundant there too. A test only needs to show that a Square bound still gets the bottom points and square bounds, and any other shape still gets the circle path.